The main window has no way to reach the sales report from its menu. Operators have to get to it some other way. The window should have a top-level "Relatório" menu entry. Clicking it should ask for the period and then show that period's sales for the store.

The existing "Configuração → Banco de Dados" entry has no coverage either. Its login and settings screen are never exercised end to end. Both menu paths should be checked the way a user actually reaches them, by clicking on the running window, so that a broken menu wire or a missing screen resource shows up before release.

Today the test helper `Rodar` starts `FormVALNEVIK` from a temporary working folder and hands `Roteiro.Durante` a single step. That step waits until `bFim` holds for the message box text, or until the text contains "Erro EnviaArquivo". It then captures the messages, calls `StopThreads` and `PauseResumeStopOutrasTH` through reflection, and cancels the dialog. Nothing else can happen on screen, so every test built on it only watches the send cycle. It cannot open a menu, answer a login or look at another form.

I want `Rodar` to accept extra steps as a `ParamArray` of `Roteiro.Passo`, placed ahead of the stop step. A `ParamArray` keeps every existing caller compiling unchanged. Putting the caller's steps first means the screens they drive are handled before the closing step is considered. The stop step stays last and unchanged, so shutdown still mirrors what closing the window does.

The menu clicks go through a small shared helper that builds a step. It waits for a shown `FormVALNEVIK`, finds "MenuStrip1", picks the top item by text, and clicks its bounds with `Teclado.Clica`. When a submenu is given, it then clicks the dropdown item on its owner. I prefer clicking on the display over calling `PerformClick` or the handler directly. A real click also proves the item is in the strip, visible and wired, and a missing designer entry is exactly the kind of break I want caught.

The new report entry needs more than the handler that calls `Relatorio()`. The `WithEvents` field has to be created, given the text "Relatório" and added to the strip's items. Where that happens, in the designer or the constructor, still needs a look. The helper matches on exact text, so the accent matters. I should also check whether `Roteiro` fires a step only once. The menu step's condition stays true as long as the main window is shown, and repeated firing would reopen the screens.

The configuration test seeds store '0001' and a master user 'T78'. Its password is stored with `Cifra` and padded as the login expects. The test types the user and password on `FormLogSql` with Return between them, then Return and F12. On `FormConfig` it records whether the `F12Button` image loaded, to catch missing resources, and leaves with F9. It ends on the "Configuração de Banco Finalizada." message, and the assertion carries the collected messages so a failure explains itself.

The report test sets the store's billing day to 2024-05-02 and inserts sale '000781' on that day. It accepts both dates on `FormDat002` with Return. It then waits for a shown `FormImp001` whose text box is non-empty, copies that text and closes the form. Its `bFim` is just "report captured", which works because the lambda closes over the local variable. The assertions pin down the header "Relatório de Vendas 02/05/2024 até 02/05/2024" and the line "000781 | 02/05/2024 09:30:00 | 0001". That checks both the default period and that the store's sale is actually listed. The seed statements are written with existence checks and a delete so reruns against the same database stay consistent.